The attendant server statistics page still refers to the BRADATOR return codes, server types and request types by their old member names: e_OK, e_N0SyncError, e_LoginFailed, e_ConnectFailed, e_ServerTypeAttendant, e_RequestTypeServer and e_Ser_GetServerStatistics. The BRADATOR enumerations are being renamed to one consistent naming scheme across the admin web pages. Until this page uses the current names, it will not compile against the updated library. The page should keep its behaviour as it is, including its error mapping, lock handling and statistics request, while using the new names.

Today the attendant server statistics page compares against ReturnCodes.e_OK everywhere. That covers the IsStatsPage override, the check after LockWrite, the check after svcMgt.UpdateStatus and the check after ExecuteRequest. The local error starts out as e_N0SyncError. The error-to-text switch maps e_LoginFailed and e_ConnectFailed to TEXT_SERVER_CONN_ERROR and sets HideDetails. The statistics request is built with ServerTypes.e_ServerTypeAttendant, RequestTypes.e_RequestTypeServer and RequestSubTypes.e_Ser_GetServerStatistics. None of these names match the renamed BRADATOR enums that the other pages are moving to.

The sibling pages show the mapping I need to follow. The success value becomes NoErrors. The initial failure sentinel becomes WinSystemError. The about page's e_Failure becomes ErrExceptions. Request types get a ReqType prefix, and subtypes a ReqSTypeā€¦ form. For this page, login failure maps to ErrServerLogin and connection failure to ErrServerConnection. The attendant server type becomes ServerTypeAttendant. The request type becomes ReqTypeServerStatistics and the subtype ReqSTypeServerStatistics. I am assuming each new member stands for the same meaning as the old one. The enum definitions still need a look to confirm that, especially the numeric values if anything persists or compares them as integers.

I am doing a straight rename rather than adding aliases or a translation layer in PageEx. The other pages are being edited the same way, so keeping old names alive would leave two vocabularies in the codebase. The control flow stays untouched. The lock check, the IsLoggedIn guard, the early returns after SetStatusTxtCommonMgrErrors and the locLineNumber markers all remain the same.

There are some edge cases. The switch has to keep both connection-related cases returning TEXT_SERVER_CONN_ERROR with HideDetails set. If the two new codes shared a value, the compiler would reject the duplicate case labels, which is worth checking. The initial value of error only matters if an exception escapes before the first assignment. WinSystemError must be a non-success value so that the page never reports success by accident. Other parts of this file outside the lines I am touching may also use old names, such as the default branch of the switch or the result handling. The rest of the file needs a search for any leftover e_ members, and so do other pages that are not yet converted.

For verification, the build is the main check, since any missed name fails to compile. Beyond that, a test should pin three behaviours. With the server reachable and statistics available, the page shows statistics. When the login or connection return codes come back, the page shows the server connection error text with details hidden. When LockWrite fails, the page sets the lock-failure status and logs the exception.